Remote Config values are not reliably applied on startup. When Firebase dependencies have to be resolved first, nothing is fetched at all. When they are fetched, the result is handled off Unity's main thread. Also, ad state does not reset when the ad field lists are rebuilt. After a rewarded video closes, the manager still thinks an ad is showing. Remote values and ad state should be correct after init and after every rewarded ad.

At present, initialization has two branches. In the branch that calls FirebaseApp.CheckDependencies inside a continuation, InitializeFirebase runs when the status is Available, but FetchAsync is never called. In the other branch the fetch does happen, but ContinueWith(LoadRemote) has no scheduler. LoadRemote then probably runs on a thread-pool thread, where Unity API calls are not allowed, and so can fail silently. I'll make both branches fetch. I'll pass TaskScheduler.FromCurrentSynchronizationContext() to both the dependency-check continuation and the fetch continuations, so LoadRemote and InitializeFirebase run on the main thread. That is simpler than queuing work to a main-thread dispatcher.

The method that rebuilds fieldInfos and nextLevelFieldInfos leaves currentIndex and nextLevelCurrentIndex unchanged. If the method runs again, or the lists shrink, a stale index could point past the end, so I'll reset both to 0 there. onRewardedVideoClosed is empty, so IsAdShowing stays true after a rewarded video and probably blocks later ads. It should clear the flag whether or not the video finished. The other ad manager has the same code and needs the same fixes. Tests should check that remote values load in both startup branches, that the indexes are 0 after a rebuild, and that IsAdShowing is false after a rewarded close.